Fleeing a battle does nothing beyond resetting Time.timeScale and marking it lost: the player stays on the battle screen, the server never learns of the loss, and any speed-up stays active after the battle is gone. In a test battle with full AI, auto-battle also reports as off unless the stored preference is on. Fleeing should leave the battle and return to the village. The loss should be reported for real battles only, not tests. Battle speed should reset when the battle ends, and full-AI test battles should count as auto.

Today FleeNoQuestionsAsked resets Time.timeScale to 1 and calls EndBattle(false) on the BattleManager if one exists, and then stops. Nothing sends the result to the server and nothing moves the player out of the battle. I keep one BattleManager reference, call EndBattle(false), and then call ServerManager.Instance.SendMSG_battleOver with false, an empty friendship array, nulls for the other arguments and the current wave. I skip that report when BattleInitData.isBattleTest is set, because a test battle has no server record. After that I log the flee and call PostBattleClearManager's EnterVillage. That runs even when no BattleManager exists, so the player is never left stranded. "Or to the tester" in the summary assumes EnterVillage sends test battles back to the tester. I still need to check that inside PostBattleClearManager.

Speed is set through Core.TimeScaleManager, and setting Time.timeScale directly probably does not undo a base scale. I add an OnDestroy that clears s_Instance and calls SetBaseTimeScale(1f), but only when this object is still the registered instance, so that a stale copy cannot reset the speed. IsAutoBattleOn gains an OR with BattleInitData.fullAIOverride. The stored preference stays as it is, and a full-AI test then shows as auto. Tests should check three things. A fled test battle sends no server message. A fled real battle sends one with the current wave. The time scale is back to 1 after the menu is destroyed.